Key migration to a remote migration authority currently goes ahead whatever the authority's certificate is, so a key package can be sent to a server the user has never chosen to trust. Configured "https" URLs are also not treated as remote authorities. On the import side, a package that exists but cannot be imported looks the same as a missing key. The wanted outcome is that migration to an untrusted authority is refused with a clear message, and that https URLs work like http ones. Real import failures should be reported to the caller, and the integration tests should show all of this.

The test fixture starts a KtmServer on a free port and writes its URL into the config. It never touches the certificate store. Once the provider checks the authority's certificate with IsValid before uploading, every existing remote migration in these tests would fail. The fixture therefore has to trust the test server's certificate for its lifetime. I add a small Trust(bool) helper. It opens the CurrentUser Root store read-write, builds an X509Certificate2 from Client().GetServerCertificate(), and adds or removes it. The constructor calls Trust(true) after WriteConfig. Dispose calls Trust(false) before server.Stop(), because fetching the certificate needs the server still running. Cleaning up in Dispose keeps the user's root store as it was. Adding to the user root store may probably prompt on some machines, which is worth keeping in mind when running these tests.

For the migrate test, I need a case that only the trust check can reject. I call Trust(false), answer the dialogs with true so a user cancel cannot explain the failure, and expect the message "The migration authority's certificate is not trusted". Then I call Trust(true) at once so the normal migration that follows still works. The provider now rethrows from that block instead of wrapping everything as "Generic error!", so the exact message reaches the test.

The provider's check for a remote path changes from "http:" to "http", so an https URL must now take the remote branch. To pin that, I rewrite the config with "https" plus the server URL after its scheme and migrate a fresh key while answering the dialogs with false. Reaching "User cancelled" shows the confirmation dialog for a remote authority appeared. The local archive path would not produce that dialog. The cancel also keeps the test independent of whether the server really speaks TLS.

For import, Import(name) used to swallow every exception from its per-number attempts. It now rethrows anything other than "Key not found in the package". I upload a made-up MigrationPackage whose Description matches a new key name and whose UUID and ParentUUID are random, so this platform cannot unwrap it. I then expect Import(other) to throw. I assert only that the message is not "Key not found in the package", because the exact failure text depends on the platform's crypto layer. What matters is that the failure is neither hidden nor reported as a missing key.